The project metrics export downloads an empty file: it fetches the project's metrics and then returns zero bytes. Admins need a usable CSV report. It should hold the headline figures (views, unique views, nickname registrations, question counts and their percentages), followed by the question timeline as time and count rows.

Right now the export method awaits GetMetrics(projectId) and then throws the result away, returning an empty byte array. The cause is simply that the serialization was never written. CsvWriter is the obvious tool here, so I'll write into a MemoryStream through a StreamWriter. The summary goes out as one record built from an anonymous object. That way WriteRecords produces the header row from the property names: Views, UniqueViews, NicknameRegistrations, and so on. Then I start a new record, write a "QuestionTime"/"Questions" header, and emit one row per QuestionTimeLine entry with its key and value. I prefer this to hand-building strings because CsvWriter handles quoting and delimiters.

I have to flush the StreamWriter before calling ToArray, otherwise the buffered text is lost. I use CultureInfo.CurrentCulture, so the delimiter and the number format for the percentages depend on the server's culture. That is worth a second look. An empty timeline should still produce the second header row. A test should check that the download is non-empty, has the summary header and values, and has one timeline row per entry.